Calling Clone() on a GeomConvert_ApproxSurface, and on several similar wrappers, gives back a second wrapper that also owns the same native pointer. If both are disposed, the native object is freed twice. A clone should share the pointer without taking ownership, so that only the original frees it.

Right now Clone() builds the new GeomConvert_ApproxSurface through the one-argument constructor, passing only NativeInstance. That is the owning path, and it makes no native copy. The original and the clone then both think they own one native object, and disposing or finalizing both releases it twice. The doc comment even says it goes "through the owning constructor". I could make Clone() do a real deep copy, but nothing in this class offers a native copy, and other wrappers in the codebase already use a two-argument constructor that takes an ownership flag. Passing false for that flag keeps Clone() cheap and matches its current sharing behaviour while getting rid of the double free.

One catch is that the clone is only valid while the original is alive. The doc comment needs to say plainly that the clone shares the pointer without owning it. I also need to check that this class exposes the (pointer, bool) constructor. The same fix has to go into the other wrappers whose Clone() uses the owning constructor: the GeomConvert, Poly_Coherent*, gp_Ax*, Law_*, Graphic3d_Vec4* types and the rest. A test should clone one of these objects, dispose the clone, and then check that the original is still usable. It should also check that disposing both causes no crash.